Creating a project whose name contains characters that are invalid in file names, or hitting a disk or permission error while creating its folders, currently goes unhandled. Instead, the user should get a clear error message and the application should keep running.

Right now the create-project handler only checks that `this.Project.Naam` is not null or empty before building folder paths from it. A name containing characters such as a slash or colon gets through, and the file-system calls that follow probably fail or target an unintended path. The only catch is for `PathTooLongException`. Any other `IOException` or `UnauthorizedAccessException` escapes the handler. I'll extend the existing guard with `IndexOfAny(Path.GetInvalidFileNameChars()) < 0`, so bad names fall into the existing "Ongeldige projectnaam" branch. That is better than letting the OS reject them later.

I'll add a filtered catch for `IOException` and `UnauthorizedAccessException` that shows `Fout.Message` through `ShowMessage`. It sits after the `PathTooLongException` catch, so that subtype keeps its own Dutch message. The location dialog gets the same catch. A test should cover a name containing an invalid character, a read-only target folder, and an over-long name that still produces "Projectnaam te lang."